Four player-facing faults need fixing together.

First, if the save file is corrupt or was written by something else, loading throws and the game cannot start cleanly. It should ignore that file and keep the current values.

Second, the buy button for a locked outfit does nothing visible, yet calling the purchase still unlocks the outfit and charges the player when they cannot afford it.

Third, cancelling or failing the Facebook invite dialog still pays the invite reward, and the reward is not reliably saved.

Fourth, the game-over panel always says "You Won!", even on a run that did not set a record.

Today `GameManager.Load` calls `Deserialize` with no guard. The existing test only asserts that a foreign `playerInfo.dat` makes Load throw a `SerializationException`. I want the opposite. Load should catch that exception, close the stream and return early, so every field keeps its value. The test will write the foreign file, restart the scene, call Load and check that `MoneyInSafehouse` still reads 100. I am not deleting or rewriting the bad file. That keeps the change small, and the next Save replaces it anyway.

`BuyOutfit` checks only the selected outfit and whether it is already unlocked. The UI greys out the button, but a direct call still goes through. Each branch needs a further condition: the balance must be at least that outfit's price, using the existing price fields. In the test, with 100 gold and a price of 1000, a click must leave the money at 100 and `Outfit2Unlocked` false.

In `FacebookManager`, the request callback parses `RawResult` and casts `resultList["to"]` with no check. A cancelled or errored result probably has no such key, so the callback throws or pays anyway. I will return early when `Cancelled` is set or `Error` is non-empty. `Save` moves inside the callback so it runs after the reward is added, not before. The duplicate-destroy branch in Awake also needs a `return`, so a destroyed copy does not go on to initialise. The invite test's expected balance changes from 300 to 200. I still need to confirm the starting balance and the bonus constant so the new number is right. The test also needs a cancelled invite that leaves the money unchanged and prints no exception.

`GameResultPanel.GameOver` always sets the win text and the first sprite. I want the panel to follow the verdict `Player.GameOver` already gives, which is whether `RecordText` is active, and show "You Lost!" with the second sprite otherwise. That way two places cannot disagree about what counts as a win. The scene builder must supply two sprites, named Won and Lost. The test sets `BestDistance` high, ends a run, and checks both the label and the sprite name.